On the general equip page, the corps and formation icons get smaller every time the page refreshes. Each refresh that sets the image shrinks the icon again from its current size, so after a few refreshes the icons become tiny. The icons should keep one fixed size: the scale they had in the prefab, reduced once by the intended factor. The page also needs to start up without failing when its Awake method registers click handlers on the frame controls.

Right now, when `Util.setUISpriteImage` succeeds for the corps or formation sprite, the code reads the sprite's current `localScale`, multiplies x and y by `FRAME_FORMATION_ICON_SCALE`, and writes it back. The comment already admits the problem: the shrink compounds, so 1.0 becomes 0.7 after one refresh and 0.49 after two. The cause is that the current scale is used as the starting point, but after the first successful refresh it is no longer the original.

I want the multiplication to start from a stable base each time. `Util.getIconBaseScale` is meant for this. I still need to confirm its contract: it should take the sprite and a `ref Vector3?`, record the scale the first time, and return that stored value afterward. So I need one nullable field per icon, `m_corpsIconBaseScale` and `m_formationIconBaseScale`, because the two sprites can have different prefab scales. Resetting to `Vector3.one` would be simpler, but it would ignore whatever scale the prefab gives these sprites. Dividing the factor back out would drift if the image ever failed to set. The base is captured only on a successful set, before that first shrink, so a failed call leaves both the scale and the stored base untouched.

Separately, `Awake` creates `m_controlList` empty and then immediately indexes it with `STR_FRAME_EQUIP[0]` and other keys. As far as I can tell, nothing fills it before those lookups, so they would throw. I'll fill it from `GetComponentsInChildren<NGUIExtraControl>()`, keyed by each control's name. A test should refresh the corps and formation frames several times and check that the scale stays at base times the factor. It should also check that `Awake` runs without a missing-key error.